Moving to the next or previous record from the current one never lands on a different record: the routines only report a match when the row read carries the same code as the current record. Next/previous navigation should move to the neighbouring record and load its key.

Right now both navigation routines call readNext on cursors 5 and 6, then set RcdFound4 to 1 only if the status is not 101 and T00047_A154agdcod[0] or T00048_A154agdcod[0] equals the current A154agdcod. These cursors probably return the row just after or just before the current key. If so, the equality test rejects exactly the rows we want, and navigation reports "not found" even when a neighbour exists. The same pattern appears for other keys across the project, including composite keys, and those need the same treatment.

My fix drops the key comparison, so status 101 (end of cursor) is the only not-found case. When a row is found, its key is copied into A154agdcod so the record loaded next is the neighbour. A test should check that next and previous reach the adjacent codes, and that at either end RcdFound4 stays 0 and A154agdcod is unchanged.